The dawn-threshold parameter definitions in this product-database file name their parameter types with the opaque `PT_ClassA` and `PT_ClassC`. The sibling threshold files are being moved to the plain `ParameterType.Enum` and `ParameterType.Unsigned` names, so this file is now the odd one out. Readers have to remember which class letter means what, and the in-file guidance comment repeats the same cryptic names. The file should use the same two type names as its siblings, with each parameter's type still matching its variable. Its comments should describe the convention in those terms.

Each nested `Par_…` constructor in this file sets `ParentParameter` and then calls `Initialize` with a first argument that groups the parameter. It is 30 for the below-threshold values, 31 for the above-threshold values and 29 for `MinimumDurationFallBelowThreshold`. Among the remaining arguments is a `ParameterType`, which today is either `PT_ClassA` or `PT_ClassC`. A comment above the below-threshold scene parameter states the convention outright: enum-backed settings pass `PT_ClassA` and unsigned-number ones pass `PT_ClassC`. `AddressAttribute.None` is already used throughout, so only the type argument and the wording need attention here.

The related files settle on `ParameterType.Enum` for the option-list parameters and `ParameterType.Unsigned` for the numeric ones. They replace `Enumeration` and `PercentageC0100P0255` and align `AddressAttribute` to `None`. In this file the class-letter names mean the same thing, but under different spellings. That makes the files hard to compare side by side. It may also stop this file from compiling once the shared vocabulary is the only one in use, though I still need to check what the `ParameterType` definition exposes.

The mapping comes from the file's own comment: `PT_ClassA` becomes `Enum` and `PT_ClassC` becomes `Unsigned`. I check that against each variable instead of trusting the letter blindly. The `0_255` and `0_100_Prozent` variants hold plain numbers and become `Unsigned`. The `Szene_1_64` and `1Bit` variants are option lists and become `Enum`. `MinimumDurationFallBelowThreshold` uses `PT_ClassA`, so it becomes `Enum`. Its help-text key stays as it is. This matches how the sibling files type their scene, one-bit, percent and raw counterparts.

I considered keeping `PT_ClassA` and `PT_ClassC` as aliases in the type definition so this file could stay as it is. That would preserve two names for each concept, which is exactly what the other files are getting rid of. So I rename the call sites instead. I also rewrite the convention comment in terms of `Enum` and `Unsigned`, so it keeps guiding whoever adds the next variant.

Everything else in each `Initialize` call stays unchanged. That covers the group number 29, 30 or 31, the sixth argument that differs between variants (255 for the below-threshold raw value, 1 for the below-threshold one-bit value, 2 for `MinimumDurationFallBelowThreshold`, 0 for the rest), the variable factory and the text keys. The existing comments about mutual exclusion on the index-4 value remain true, because `Exists` is untouched. Other files in the project probably still reference the old class-letter names. I will search for any remaining `PT_ClassA` or `PT_ClassC` usage and update it the same way.

A test should pin down each parameter's type. Every scene and one-bit parameter in this file should report `Enum`, and every percent and 0–255 parameter should report `Unsigned`. Each value should agree with its counterpart in the sibling threshold files. The test should also check that the group numbers, the sixth-argument values and the text keys are unchanged, so the rename cannot quietly alter layout or labels. A search-based check that no class-letter type names remain would catch stragglers in files I have not yet opened.